When an alarm file path uses forward slashes, such as "/pics/sun.jpg", the displayed file name comes out as the whole path instead of just "sun.jpg". The name should be taken correctly whichever separator style the path uses, so forward-slash paths show up cleanly too.

Right now generateFileName splits fullpath only on the backslash and keeps the last piece as filename. A path written with forward slashes has no backslash in it, so the split returns a single element and filename ends up as the entire path. Windows accepts either separator, so such paths are plausible input. The smallest fix is to add '/' to the separator array given to Split. That handles mixed paths like "C:\pics/sun.jpg" as well, because splitting on both characters and keeping the last element gives the text after whichever separator comes last. I'm leaving the manual split in place and not switching to Path.GetFileName, because that could treat other characters differently than this code does now.

A path with no separator at all still stays whole, and one ending in a separator still gives an empty name, the same as before. A parameterless instance still throws because fullpath is unset. I'm updating the doc comment to mention the slash. Tests should check backslash, forward-slash and mixed paths, and a bare name with no separator.